The password widget's LostFocus handler is named as though it belongs to a text box, so it reads as shared with the plain text field or copied from it. It should be named for the password box, so readers can tell which control drives sending the password.

The password widget wires _passwordBox.LostFocus to a method called _textBox_LostFocus. That method checks that _behaviors is non-null and contains "input", then sends a copy of that behaviour carrying the current password as its "text" property. The code comment says the password goes out on LostFocus only, not on every keystroke. The name suggests the handler belongs to a text box. Someone maintaining the widget could think it is shared with a text field, or edit it expecting text-box semantics. Behaviour is fine; only the name misleads.

I rename it to _passwordBox_LostFocus and update the one subscription. I am not extracting a shared handler or restructuring anything, because the goal is clarity with no change in behaviour. The method is non-public and nested, so outside callers are unlikely, though I should still search the project for other references to the old name before building. No new test is needed. Any existing test should still show that focus loss sends the "input" behaviour with the password, and that nothing is sent without it.